In a load-class simulation, the starter list fails to match the chosen load class. For example, picking Class_30E should list only Class 30E starters, but the list does not follow the selection. The expected thermal class should come from the selected load class so the proposed starters fit the chosen duty.

The filter seeds expectedOverloadClass from GetThermalOverloadClassMapping(calculationModel.LoadClass) only when simulationType is BasedOnLoadType. In every other mode it falls back to Class_5. That is backwards. In load-type simulation the load class is not meant to apply, and the load-class simulation, which is the one that actually validates here, always starts from Class_5, whatever class the user picked. So the condition should test BasedOnLoadClass instead. I am keeping the Class_5 fallback and the rule that the class becomes each accepted starter's own class. The comment needs rewording so it says that OverloadClassFilter then holds on to the mapped class.

Switching back to load-type simulation could leave a stale LoadClass behind that still limits the thermal check. The load-type init should therefore reset it to Class_NotApplicable. The test should cover more than one class, Class_10A and Class_30E, and assert that every listed starter reports the matching overload class text.